Several test classes start by building the same scene scaffolding by hand: a loaded CodeUpdateManager with its type list rebound to the logic classes the test sees, and often the hall UI root. The copies have drifted. Some rebind only a couple of named classes, others the whole assembly. I want one shared setup that every test uses the same way.

Right now TwoServerCategoriesShowNewOnTopAndRecommendBelow creates a CodeUpdateManager GameObject inactive, sets LocalCodeForDebug, activates it, and waits through Engine.RunUntil, up to 120, for the private "completed" field. It then overwrites only two entries in the private "typeList": ServerListController and ServerListDisplay. Unlike the settings, hall-states, match-req and jobs-hall tests, it never clears SingletonMonoBehavior<CodeUpdateManager>.Instance first. That probably leaves it reading a stale instance when tests share a domain. Rebinding only named classes is also fragile, because any other placeholder resolved by name during the test can still point at a copy of the logic assembly loaded from bytes.

So I'm moving the whole sequence into one static TestScene.CodeUpdateManager helper. It resets the singleton, waits for loading, and maps every exported type of the assembly holding GameHallScene, which is the variant MatchReqTests and JobsHallTests already use. The UI-root construction becomes TestScene.UiRoot for the tests that need it. This test needs no UI root, so it only calls the first helper. The test should still assert that new servers show on top and recommended ones below, now with the fully rebound type list.